When the update folder doesn't exist, for example because there is no SD card, looking for H8 board update images (.a20) or deleting them throws instead of quietly doing nothing. In that case the firmware should simply offer no update and go on.

Right now the routine that picks the highest-version A20 file calls System.IO.Directory.GetFiles on Path with Search_Pattern_All without any check. DeleteA20Files calls GetFiles on Path with Search_Pattern_Uni in the same unguarded way. If the folder is missing, for instance on a desktop run or a device with no SD card, GetFiles throws DirectoryNotFoundException. That exception then escapes into whatever caller is checking for or cleaning up updates.

I'll add a Directory.Exists(Path) guard at the top of each method. In the search method it returns A20File while that still has its starting value, which means nothing was found. In the delete method it simply returns. I prefer this to a try/catch around GetFiles because a blanket catch would also swallow real I/O errors. A test should start the firmware with no update folder and check two things: the search reports nothing and doesn't throw, and the delete is a no-op.